The using directives at the top of this DbfCode file are broken and cluttered. Several point at namespaces that no longer resolve. Others import members of classes as though those classes were namespaces. The header should compile, stay minimal, and match the cleanup being applied across the other source files.

Right now the header imports a long list of namespaces. These include ZenriNex.Data, several BribeNia.DbFramework sub-namespaces (Repository, Data, Field, Scripting, Security), and the Radeo.Utilities.ComputedPropertySupport ones. It also has plain using directives for BribeNia.DbFramework.Schema.PathBuilder and Radeo.Utilities.Utility. Those last two are probably static classes, not namespaces, so a plain using directive cannot bring their members into scope. The fix is to write them as using static. For the other imports, I expect the file needs nothing from them. They probably don't resolve anymore or contribute nothing, so I'm dropping them rather than trying to keep them alive.

The other files getting the same treatment follow this exact pattern, so I'm staying consistent with them. I'm keeping ZenriNex, BribeNia.DbFramework, BribeNia.DbFramework.Schema and Radeo.Utilities as ordinary usings. The main risk is that some type in the body depended on a namespace I'm removing. The test is a clean compile of this file with no unresolved identifiers. It should also have no ambiguity between members brought in statically from PathBuilder and from Utility.